The hotbar size of ten slots is hard-coded in several places in PlayerHotBar: the array allocation, the constructor loop, the add-block search, HUD wiring, serialization, and count updates. The same pattern of magic numbers runs through the block system, covering group size, world dimensions, offsets, and UV sizes. I want all of these sizes to come from one shared configuration. That way the hotbar length can be changed in a single spot without any loops drifting out of sync with the array.

Right now PlayerHotBar allocates its Items array with a literal 10. Every loop that walks the slots also repeats 10 on its own: the constructor filling empty ItemsCount entries, the scan for a slot whose BlockCount is 0, the pass that pushes each slot into the BlockMinerHUD via SetBlock, the StringBuilder serialization, and the UpdateCount refresh. Nothing ties those numbers together. If someone resizes the array and misses one loop, that loop either skips slots or throws an index-out-of-range exception. The rest of the block system has the same habit with group size, world extents and coordinate offsets, and I'm moving those into a central BlockDefines configuration at the same time.

For the hotbar I'm using a shared BlockDefines.HUDTotalHotbarItems rather than Items.Length. The HUD also has to agree on how many slots exist, and a single named definition lets both sides refer to the same value. Items has a public setter, though, so a caller could assign an array of a different length. The loops would then disagree with it, which is the same risk as today. The value has to stay ten so that saved hotbar strings still line up, and the HUD's slot count probably needs checking against it. A test should confirm that a fresh PlayerHotBar has exactly that many non-null entries, and that serializing and then loading round-trips every slot.